Several HyperControls behave wrongly on rendered pages. In read-only mode a check-box list setting shows no selected items, and a range setting loses its first value and leaves its second box editable. Path checks reject paths even when unrooted paths are allowed. A time span setting can pick the wrong unit. Quotes and apostrophes in link targets and grid data are not escaped properly. A typed password comes back after a postback, and a tab view gets wrapped in a span. These should all render correctly, and the site-level tests should lock that in.

The site tests do not check these faults on the sample pages. Each setting control has its own fault, and the clearest way to pin each one down is to request the real page through SiteFixture and assert on the exact markup. So I am adding a set of targeted assertions to the existing page tests rather than writing new fixtures.

On Settings.aspx, CheckBoxListSetting hides the list in read-only mode and shows LabelForReadOnlyMode, but it never fills the label. I will have Render join the selected items' text with ", ", and the test will expect the span Choices_ReadOnlyLabel to read "Red, Blue". The range setting clears its cell and rebuilds it, which drops the read-only label. I will put that label back after the first box, and in Render I will copy ReadOnly onto TextBox2. The test will expect the span Range_ReadOnlyLabel with 10.0.0.1, then " - ", then the second input carrying readonly="ReadOnly".

The path setting has an operator-precedence bug. Because && binds tighter than ||, a leading backslash or an embedded double backslash fails even when RequiresNoUnRooted is off. I will group all three conditions under RequiresNoUnRooted. I will also correct the DefaultValue on SimplifyAndRootPath to false, because the constructor sets it to false. The page reports "result: path:True", and I will assert on that. The page also emits a client-side message containing "C:\". I will assert that its backslash is doubled inside the JavaScript string, which pins down that escaping.

For the time span setting, the unit check in the setter goes from seconds upward on the raw components. I will route it through a single unit choice that gives way when the list does not offer a unit. The Span row should render 1.5 with "hours" selected. Its textbox width should also honour an explicitly set width, because the text setting now copies the row Width only when the textbox width is empty. The Default row's list should still contain an unselected hours option. I use a regex to scope that check to the Default_Setting select, since "hours" appears elsewhere on the page.

Other pages get smaller checks. Validated.aspx should not echo a posted password back into script. After a postback that carries __EVENTTARGET and Password_txt, the page must not contain val('typed'). On Controls.aspx the multi-view must render as its own div, never inside a span with the same id. The grid must encode an apostrophe in row data as \u0027 inside the move-up argument. The Portal pager's "<" link must appear HTML-encoded right before its list. On Parts.aspx a link target containing quotes must show as &quot; in the attribute and be escaped again inside the window.open call.

Alongside these I am fixing smaller text-setting issues. The no-spaces rule uses the wrong message resource. The email check should also apply when a value is given but not required. NumberSetting gets a unit test that parses and writes "1.5" and "2.25" under de-DE. That test restores the thread culture in a finally block so it cannot leak into other tests. The site assertions should match the full fragments, with id, value and attribute order, so that a half-fixed control still fails.